On a steep descent the landing burn waits until it reaches the height where the ceiling fraction of thrust just stops the fall, however far its stop lands from the chosen site. By then the site can lie beyond what the burn's limited tilt (TRACK MAX TILT) can correct, so the craft lands off target. On steep paths the burn should light early enough that the site stays reachable. A burn lit that high also meets thick, fast air, and its throttle should count the drag already braking the craft so it does not over-brake and stop short of the ground.

Today the glide hands over to the burn only when height falls to ignitionHeight, which is speed² · sinDown / (2 · brake), with brake taken from ThreeDofBurnCeiling's share of full thrust less gravity along the path. In the burn the law aims at the stop at the end of the remaining straight run down the airflow. It flattens the miss to the horizontal, asks for a push of miss · 6 / burnLeft², and clips that push to wanted · tan(TRACK MAX TILT). Nothing checks whether that clip will bite. On a steep, fast fall the burn starts late and low, burnLeft is short, the push it needs rises with 1/burnLeft², and the clipped tilt cannot cover the miss.

The cause is that the light-up height comes only from the braking. I want a second trigger during the glide that runs the burn's own law from the current state and asks whether the push needed would already reach the tilt limit. If it would, waiting any longer only makes it worse, so the burn lights now. I will write this as a small helper, OutOfReach. It takes along = max(height, 1) / sinDown and burnLeft = 2 · along / speed, finds the same miss at the stop that the burn would see, and compares 6 · miss / burnLeft² with (speed² / (2 · along) + g · sinDown) · tan(tilt). It copies the burn's formulas so the two cannot disagree about what counts as reachable. I could instead raise the ceiling or bring ignitionHeight forward by a margin, but either would light every steep burn early even when the site is easy to reach. The first test case, where the site is only 1 km off, must still wait.

I only ask the question when sinDown > 0.8, a path steeper than about 53°. The straight-line model behind the burn law is only fair there; on shallower paths gravity bends the track and the estimate would mislead. The check joins the light-up condition as an alternative and records its answer in a new LitEarly field on Flight. Because of short-circuiting, LitEarly is set only when the normal height test has not already fired, so a burn lit at the ceiling's height keeps it false.

Lighting high changes the braking. At several kilometres and hundreds of m/s, drag along the airflow is not negligible, and the law's wanted braking would stack engine thrust on top of it. When LitEarly is set and f.Aero exists, I estimate drag as 0.5 · ρ · v² · ReferenceArea / TotalMass times the coefficient from Across taken along −vHat. I take the smaller of that and wanted − g · sinDown, so the engine's share along the path never goes negative, and subtract it from that share. The tilt cap then uses wanted − drag, since the push is measured against the engine's own braking. A normal, low light-up skips this and behaves as before. The header comment needs a matching clause.

For edge cases, height is clamped to 1 m and speed to 1e-3 so the helper cannot divide by zero near the ground or at rest. A vehicle without aero data simply gets zero drag. Density uses max(altitude, 0).

The tests should use a Theory at 20 km, 400 m/s on an 80° path. A site 1 km east must not light early; one 3 km west must. A second test forces LitEarly in a straight-down fall at 3 km and 300 m/s. It should show the burn's throttle sitting clearly below the drag-free value (v² / (2h) + g) · m / thrust, but above zero.